EstimateRefls and EstimateReflsForBestColor require the ink reflectance array to hold at least three spectra, even when only one or two inks are mixed. A caller who passes just the inks actually used gets an IndexOutOfRangeException instead of a result. Callers should be able to supply exactly one spectrum per ink they mix. If they supply fewer spectra than the number of inks they ask for, they should get the same ArgumentException used for the other bad arguments. Today that mistake surfaces as an unhelpful index error or a calculation failure.

Both estimate methods validate through ValidateEstimateReflsParamsAndUpdateTintPercents. They then call the native EstimateReflsEx or EstimateReflsExForBestVisualColor, always passing dInkRefls[0], dInkRefls[1] and dInkRefls[2]. The existing comment admits it: the array must hold three entries no matter what iNumberOfInks is, or indexing throws. The validator checks the ink count (1 to 3), the percent array length (at most 3) and that the paper spectrum has 31 samples. It never looks at dInkRefls.Length, so nothing relates the array to the ink count.

I want to keep reading the first element directly, since at least one ink is always required. For slots 1 and 2 I'll use ElementAtOrDefault, which gives null when the array is shorter. That needs System.Linq. I prefer this to copying into a padded three-slot array, because the native call already takes three separate spectrum arguments. Null is what a caller could pass explicitly today for an unused slot, so it is probably what the native side expects. I'll confirm how it treats a null for an ink at or past iNumberOfInks. Both methods share the same argument pattern, so both get the same change and the stale comment goes.

Defaulting the missing entries only works if the array covers every ink actually used. So I'll add dInkRefls.Length < iNumberOfInks to the ArgumentException condition in the validator. A longer array stays accepted, and extra entries past the count should be ignored as before. An explicit null inside a long enough array, like { Cyan, null, null } with two inks, is not caught by this length check. It should keep failing as a ColorLibCalculationException from the native call, and an existing test asserts exactly that.

For tests: one ink passed as a one-element array should give the cyan spectrum at 100%. The same one-element form should work for EstimateReflsForBestColor at 50%. Asking for two inks with a single spectrum should throw ArgumentException. The three-ink and explicit-null cases stay as they are.